AsyncCommand reimplements the whole ICommand plumbing itself, including its own execute and can-execute storage and its own CanExecuteChanged hookup to CommandManager. This duplicates what the project's ActionCommand already does. AsyncCommand should keep its behaviour: run the action on a worker task, honour the optional canExecute predicate, and refresh on request. It should stop carrying a second copy of the same logic.

Right now AsyncCommand stores the execute action and the optional canExecute func itself. It wires CanExecuteChanged to CommandManager.RequerySuggested, treats a null predicate as always executable, and in Execute hands the action to Task.Run. RefreshCanExecuteChanged calls CommandManager.InvalidateRequerySuggested. Apart from the Task.Run, all of this is general command plumbing, and ActionCommand probably already provides it. I want AsyncCommand to inherit from ActionCommand and pass it a lambda that wraps execute in Task.Run, together with canExecute. RefreshCanExecuteChanged stays public so existing callers keep compiling, and it delegates to the base RefreshCanExecute. That is cleaner than keeping a parallel ICommand implementation.

I still need to check some things in ActionCommand. Its constructor should accept a null canExecute and treat it as always executable. It should ignore the command parameter the way the current Execute does. RefreshCanExecute should raise CanExecuteChanged in a way that still reaches WPF bindings. Because the wrapper lambda discards the Task, exceptions stay unobserved, the same as today. A test should pin down three things: Execute returns before the action finishes, a null canExecute yields true, and RefreshCanExecuteChanged raises CanExecuteChanged.